Several type-info helpers in Module1 still use placeholder local names such as num, num2, text, text2, zero and array. These are GetTypeDocName, GetFuncName, GetTypeInfoFromDispatch, FindFuncDescByName, and the method that checks whether a type exposes a method of a given name. The names say nothing about what the values hold, which makes the COM documentation lookups and the function-descriptor loops hard to follow and easy to misread when reviewing how descriptors get released. I want these locals to carry meaningful names. Behavior, signatures and results must stay exactly as they are.

The helpers do simple things, but their locals hide that. GetTypeDocName and GetFuncName call ITypeInfo.GetDocumentation with out slots for the name, the doc string, the help context and the help file. Only strName is returned. The other three are held in num, text and text2, which look like they might matter when they don't. GetTypeInfoFromDispatch asks IDispatch for its type-info count through a uint called num and throws an ArgumentException when that count is below one. The method-existence check and FindFuncDescByName both walk the function descriptors from zero up to cFuncs. They keep the index in num or num2 and the descriptor pointer in a variable called zero, only because it starts as IntPtr.Zero.

The zero name is the worst of these. In FindFuncDescByName the lifetime of that pointer is the subtle part. On a miss it is released with ReleaseFuncDesc. On a match the loop breaks without releasing it, the descriptor becomes the result, and the pointer goes out through pFuncDescToRelease so the caller can free it. A reader checking that release contract has to remember that zero is not zero at all. I'll call it descPtr everywhere it appears. The loop counters become funcIndex. The unused documentation outputs become docString, helpContext and helpFile, matching the order GetDocumentation writes them. The GetNames buffer becomes names and its out count becomes nameCount. The dispatch count becomes typeInfoCount.

I could also restructure the loops while I'm here. The do/while in the existence check and the for(;;) with a break in FindFuncDescByName are awkward, and a plain for loop or a try/finally for the release would read better. I'm not doing that. The break-without-release in FindFuncDescByName is deliberate, and the existing comment documents it. Reshaping that control flow risks changing when descriptors are released or handed back, which is exactly the thing I want reviewers to trust. The task is renaming only, so the casts to TYPEATTR and FUNCDESC, the memid == -1 branch in the existence check, and MatchesAccessKind stay as they are.

The edge cases to watch are the ones the renames must not disturb. When cFuncs is zero, both loops are skipped. The existence check returns false, and FindFuncDescByName returns null without writing pFuncDescToRelease. When no function matches, FindFuncDescByName returns result, which is still null, from inside the loop after releasing the last descriptor. When GetTypeInfoCount reports zero, the exception still fires with the same message and parameter name. In FindFuncDescByName, descPtr and funcDesc stay declared outside the loop because they are used after the break, so they cannot simply move inside it.

Every change is to a method-local name, so nothing outside these methods should need updating. GetFuncDesc still takes its pointer by ref, and the new name passes through that the same way. I still need to make sure no new name shadows or collides with another local or parameter in the same method. In particular, names is new inside FindFuncDescByName alongside mname and strName.

A test should confirm that behavior is unchanged. FindFuncDescByName on a type with a known property should return a descriptor and write a non-zero pointer to pFuncDescToRelease. It should return null, with the output left untouched, for a name that doesn't exist or for the wrong access kind. The method-existence check should return true and false for known present and absent names. GetTypeDocName should still return the type's name, and GetTypeInfoFromDispatch should still throw on an object that reports no type info.